In CarHPBar, the handler hooked to the car's OnDeath event is named UnwatchCarMahjong. The name has nothing to do with what it does, which is stop watching the car when it dies. It should be renamed to say that clearly, with no change in behaviour.

When CarHPBar starts watching a car, it subscribes SetHPBar to carLife.Change and a small private handler to carLife.OnDeath. That handler takes the GameObject argument and just calls UnwatchCar. UnwatchCar, while carLife is set, unsubscribes both handlers and clears carLife and carInfo. The handler's current name, UnwatchCarMahjong, is unclear and does not describe that job. I'll rename it UnwatchCarOnDeath, which says exactly when it runs.

The method is private, so its only references are inside this class. There are three: the declaration, the += when the car is first watched, and the -= in UnwatchCar. The += and -= must use the same name, or the delegate removal fails silently and the bar stays subscribed to a dead car. Since only the name changes, the subscribe and unsubscribe behaviour stays the same. A quick check that killing a watched car still clears the bar's references is enough.